Friend requests that other players send never reach the player in the game. Nothing loads the requests the server holds. After a friend update, the player's local friend and request lists also drift from what the server knows. When the player logs in, the game should fetch pending requests. The lists the server sends back should replace the local ones, so the social screens show the server's state.

Today, SendFriendUpdate tells the ServerService of added and deleted friends through UpdateFriends(added, deleted, 0) and ignores the answer. Nothing in the player asks for the requests the server holds, so getFriendRequests() stays empty for requests made by others. The social test had to call GetFriendRequests itself to fill the list. I want one handler for both calls. It checks that the HttpResponse exists and IsSuccess(), then deserializes the decoded body. If the "friends" or "friend_requests" key is present, it replaces m_friends or m_friendRequests through ReadPlayers, and then it sets IsDirty. A missing key leaves that list as it was, and a failed or empty reply changes nothing. I replace the lists rather than merge into them, because the server is the authority. This does mean friends added locally, the way AddFriend was used in the sorting test, will be overwritten by the next reply. That test should put entries straight into getFriends() instead.

The public LoadFriendRequests asks for up to BH6Constants.MAX_FRIEND_LIMIT requests. BasicGameLoader should call it after login, once it sets game_user_id. The request test should assert the list is empty before login, run Loader.InitializeGame(), and wait until both pending requests arrive.